The "wait for the anchor tool, tap to place the model" sequence is copied into several test files. The copies drift apart. The presenter-recall scale test taps and moves straight on, without waiting for the app to reach Explore with the room tabs ready and without dismissing tips, so it can race the app. I want one shared placement step that every test uses, so placement behaves the same everywhere.

Right now each place that opens a model repeats the same steps. It waits for a PlaceModelPalette, waits five frames and taps at 640,360. Most copies then wait for SM_STATE.Explore and for BrunoRoomTabs with TabItems, then call DismissTips. The recall test in this file stops after the tap. Another file already has a private PlaceTheModel with the full sequence. I will move that into MainAppTests as an internal static helper, since every suite already calls MainAppTests.FramesUntil and DismissTips. The Corners and Floor openers there, the local-file model helper, and the collaboration tests will all call it. I prefer this to keeping per-file private copies, because a single copy cannot drift.

In the recall test, calling the helper means the roam and recall calls start only after the room is fully up. That is a stricter wait than today. I am also dropping the test's own TypeInitializer reset of Singleton<RemoteRegistrationManager> and its closing RemoveRoomParticipant("SVR-PRESENTER"). I still need to check that nothing else in the suite relied on that reset or that removal. The test should still pin the "1:2" model scale after "You have been recalled to the presenter" appears.